The My Appointments page's code-behind no longer fits the reorganised app. It still imports the old RALRIVEL.Extensions namespace and aliases DraviRia's ViewModelBase. Its ViewModelString property is a plain auto-property that ignores the registered bindable property. The page should build against the current namespaces and show the household's appointments.

Right now the page registers ViewModelStringProperty as a two-way BindableProperty. It also declares a separate auto-property named ViewModelString that never calls GetValue or SetValue. Anything written through the CLR property goes to a backing field the binding system never sees, and a XAML binding or setter targeting the property talks to the BindableProperty instead. I'm dropping the auto-property so only the bindable property stays. Other code that reads or writes ViewModelString in C# still needs a look.

The alias to DraviRia.ViewModels.ViewModelBase looks obsolete, because the new view models such as MyAppointmentsPageViewModel derive from BaseViewModel. The extensions import moves to the Extensions namespace, probably where those helpers now live. The Bootstrapper should map MyAppointmentsPageViewModel to this page, and I still need to check that. A test should open the page, confirm the view model binds, and confirm the empty-list message shows when no appointments come back.